Several local variables in the NAS utility code have misspelled or meaningless names. There is a loop variable called iNdex in the interface-member status check, and the NFS ACL handling uses suquashOptionArray and anonymous_userray. Neighbouring code has similar names, such as getSatus, alloey, volumneIndex and reader22. Anyone reading or searching this code has to puzzle over these names, and they make typos in the surrounding code harder to spot. I want readable, correctly spelled local names throughout, and behaviour must stay exactly the same.

In this file, the interface-member check splits interfaceMemberStr on commas and iterates with a variable named iNdex. Each piece is parsed with int.Parse and used to index nicStatusList, and the method returns STATUS_NOTOK on the first false entry. The NFS ACL block splits allowIp, permission, squash_option, anonymous_group and anonymous_user on commas and spaces with RemoveEmptyEntries. It then walks allowIPArray and appends the element at index i of each array to the matching output strings. Two of those arrays are named suquashOptionArray and anonymous_userray. The first is a misspelling and the second is missing a syllable. The loop variable iNdex has odd casing, and memberIndex says what it actually is: a zero-based member position.

The fix is purely lexical: rename each local consistently at every use. I keep types, split separators, options and indexing untouched. It's tempting to also clean up things the code suggests, such as anonymous_uidStr being filled from the squash option array, the `== false` comparison, or the fact that an out-of-range or non-numeric member index throws. Those are behaviour or wider naming questions, so I leave them for separate work. The existing comment already documents the throwing case.

The same cleanup applies in sibling files of the namespace. The renames there are getSatus to gotBasicInfo, alloey to allowIps, volumneIndex to volumeIndex, volumId to volumeIds, enbaleList to enableList, reader22 to raidReader, and allAvaillements to availabilityElements. Each of these is a local, so no public API or callers change. I need to make sure every occurrence in each method is renamed so the code still compiles. I also need to check that no new name collides with an existing local or field in the same scope; squashOptionArray and anonymous_userArray should be checked there.

Since nothing behavioural changes, the build is the main check. A test worth having pins the current NFS ACL output: given comma- or space-separated inputs, the joined allow IP, permission, squash, group and user strings keep the same order and separators. A second test should show that the interface check still returns STATUS_NOTOK when any listed member is down.